MainForm exposes its static PHP type descriptor under a different name than other generated classes use. App, for example, uses TypeDesc. MainForm should follow the same naming so that registration and every operator call refer to it consistently. Behaviour must not change.

MainForm declares `public new static readonly PhpTypeDesc TypeDescriptor`. Every generated operator call passes it as the caller type context, and registration passes it to `DeclareType`. That includes `Operators.GetObjectFieldDirect`, `GetProperty` and `InvokeMethod` in `btnClicked`, `__construct` and `InitializeComponent`, and `appContext.DeclareType` in `RegisterDeclarations`. `App` is registered through `App.TypeDesc`, so MainForm is the odd one out. I am renaming the field to `TypeDesc` rather than adding an alias. The field uses `new`, so it hides an inherited member, and a second static would leave two descriptors that could drift apart or both need initialising.

Because this is a rename, every reference has to move at the same time. That covers the declaration, the `DeclareType` registration, and each place the descriptor is passed as a caller context in the form's methods, `btnClicked` included. Any static constructor that assigns the field probably needs updating too, and I still need to check it. To test it, I would build, open the form, and click the button. The text in `txt` should navigate `web`, which shows that field access and method invocation still resolve with the renamed descriptor.